Disposing the Arch event provider, or letting it be collected, leaves every event sink still advised on the component's connection point, and the connection point is never released. The component can keep calling sinks nobody wants, and the COM reference leaks. Dispose should actually disconnect.

Right now `Dispose` on `_IAtouchArchEvents_EventProvider` uses reflection to invoke `Finalize` from `typeof(object)`. That call dispatches virtually, so it runs whatever override the class has. The class has no override, so the call lands on `object.Finalize`, which does nothing. As a result, the cookies held in `m_aEventSinkHelpers` are never passed to `Unadvise`, and `m_ConnectionPoint` is never released. The App and plain Atouch providers have the same gap, so I am giving all three the same treatment. The fix is to supply the finalizer itself. Keeping the `Dispose` path as it is makes collection and explicit disposal share one code path.

The finalizer has to tolerate a provider that never advised. In that case `m_ConnectionPoint` is probably still null and there is nothing to do. It also must not let an exception escape: on the finalizer thread the component may already be gone, so any failure is swallowed. Taking the lock on `this` keeps teardown from racing with concurrent subscribes.

A test should wire the provider to a recording connection point and check two things. First, it asks for the `_IAtouchArchEvents` GUID. Second, after two subscriptions and a `Dispose`, it unadvises cookies 1 and 2 in that order.